A form in the GMIS_Client.Forms.ixnedor namespace imports namespaces it does not use: DevExpress.XtraBars, the DotNetBar SuperGrid, and several GMIS_Client.Forms sub-namespaces (BasicInfo, BasicInfo.CM, AccoOut, RP). This tangles the file with unrelated forms and assemblies. It should import only what it uses and still build and behave the same.

The file's using block pulls in DevExpress.XtraBars, DevComponents.DotNetBar.SuperGrid and four GMIS_Client.Forms namespaces. It also keeps the DevExpress editor and grid imports, Specialized collections, Remoting.Messaging and DotNetBar. Those extra imports tie the form to other form folders and to the SuperGrid and XtraBars assemblies. That makes it harder to build and test the ixnedor forms on their own. Probably some of those namespaces may not resolve in every build. I am cleaning the sibling frmAccessoryUse the same way, dropping its unused usings and fields.

I drop the imports rather than adding references to satisfy them, because the form does not need them. First I have to confirm that no unqualified type name in this file resolves only through one of those namespaces. A SuperGrid type sharing a name with a DotNetBar or DevExpress type is a likely trap. The check is that the project compiles and the form-driven tests still open and drive the ixnedor forms unchanged.